The player model's accessor for the current alliance id carries an unclear numeric suffix, GetClanId2, and every caller (chat message builders, alliance windows, troop and speed-up requests, server chat setup) goes through it. We want one plainly named accessor used everywhere, so nobody wonders whether another variant exists or which to trust. Behaviour must not change.

Right now the message builders here fill roomId from pm.GetClanId2() when they create standard, TROOP_REQUEST and SPEED_UP_REQUEST messages. Many other places read the same value: TendHelper when it deletes a speed-up request, ChatWinController, the alliance window and view controllers, AllianceSlotController, RailsMgr, Main's chat init loop, and ServerNXMREST for CTChat.SetUser and troop fulfilment. Callers use it as the chat room id, compare it with -1 to mean "not in a clan", compare it with another alliance id, or pass it on to alliance lookups such as GetAllianceMembers and RefreshAllianceView. The "2" suffix says nothing about what is different, so I want the plain name GetClanId on the player model and every caller moved to it together.

I could keep GetClanId2 as a forwarding alias, but two names for one value is the confusion I am trying to remove, so I will switch all call sites in one go. The method body and its -1 convention stay as they are. Before I do, I still need to check whether a GetClanId already exists on the player model with different meaning, and I need to search for any remaining GetClanId2 callers in files I have not touched. A test should confirm that roomId on each message type equals the player's alliance id, and that the -1 checks still block troop requests and chat init for players who are not in an alliance.